When a surface point's real-space position falls on no slice, setting its coordinates removes the point from its own slice. Instead, the point should stay on its current slice, projected onto that slice, so an out-of-range move no longer silently deletes a point.

In the point's coordinate-setting logic, the code searches the slices for one that contains the new position. When nothing is found, it calls `_slice.removePoint(this)` as long as `_slice` is not null. That covers two cases. In one, the point really moves to a different slice. In the other, the lookup returns no slices at all, because the position lies off every slice. In the second case the removal is wrong: the point should be kept and projected onto its own slice. So I'll narrow the guard to also require that the slice array is non-empty. The same guard exists in the garmeVel namespace and in the DORRORIA.smartSECTION3D.ZalveRen.XSection namespace, so both need the same change.

The test moves `end` with `setCoordsRealSpace` to (500, 500, -110), which should be off every slice. It then checks that the result is (500, 0, -110), meaning the point was projected onto slice 0's plane. It also subscribes to `NotifySlice` on slice 0 and asserts that no `XSectEventRemovedPointArgs` is raised.